When the HID reader reconnects, the code never finds it again. Stored addresses are matched against a property that does not fit what is stored, so the device is skipped. Callers also cannot leave out the wrapping flag when they send a command, and some call sites need adjusting. Reconnection should work again, and every command caller should build cleanly.

In the reconnect path, I take `DeviceList.Local.GetHidDevices()` and look for the entry whose `USBPhysicalAddress` equals `currentUSBAddress`. Then I call `updateHIDDevice` on it. The value kept in `currentUSBAddress` is probably the device path taken when the device was first opened, so it never equals the physical-address property. `Any` comes back false and the device is not re-bound. I'll compare against `DevicePath` in both the `Any` test and the `First` lookup so the two lambdas stay the same. A mismatch between them would bring back the exception that the try block wraps. One edge case still needs a look: a device path can change after re-enumeration on some hosts.

`processCommand` needs `wrapNGA` on every call, even though every parameter after it has a default. I'll give it a default of `false`. Some callers elsewhere pass named arguments such as `usbFix` and `bypassProcessing`, which this signature does not have. Those calls must become positional `false, 1000`, which binds to `wrapNGA` and `timeout`. Other `out`-versus-`ref` mismatches at call sites also need lining up. A test should check that reconnect finds a device by its path, and that a call without `wrapNGA` behaves like one that passes `false`.